When building an Excel report fails early (before the Excel report helper object has been created), the error handler in several report-generation methods throws a NullReferenceException while trying to close Excel. This hides the original error and can crash the caller. The error handlers should log the original exception and only attempt to close the Excel application when there is actually an Excel report object to close, so failures degrade cleanly.

In five catch blocks in this helper class, the handler first logs the exception through HelperMethods.ExcelErrorLog and then unconditionally calls objExcelReport.CloseExcelApplication(). If the exception happens before objExcelReport is assigned, for example when creating the report object itself fails or something earlier in the try block throws, the reference is still null. The close call then throws a NullReferenceException from inside the catch. The logging has already run, but the new exception escapes the method. In the methods that return document, that also skips the return, and the caller gets an unexpected exception instead of whatever document holds.

The smallest fix is a null check around each close call. I considered moving the close into a finally block or wrapping it in its own try/catch. A finally would change behaviour on the success path, where the methods probably want Excel to stay open or close it themselves. A nested try/catch would also hide real failures inside CloseExcelApplication. A plain null guard only covers the "never created" case and leaves everything else as it is. The first method already has a finally block, and I'm not touching it.

There is one edge case I'm not covering. If the object exists but Excel failed partway through, CloseExcelApplication itself might still throw. The guard only handles null. A test should force an exception before objExcelReport is constructed and check two things: the original error is logged, and no NullReferenceException comes out of the method.